Printing or generating the JPK V7M file crashes in two cases. It crashes when no tax office is selected in cbUS. It also crashes when the year field holds something that isn't a number, because a format exception escapes. Instead of crashing, these inputs should make the action do nothing, just as an unsupported version/year pairing already quietly skips generation. Users should never see an unhandled exception from this screen.

Drukuj begins by calling cbUS.SelectedValue.ToString(). When nothing is selected, SelectedValue is null, so the call throws a NullReferenceException. Later, both version branches run Convert.ToInt32(txtRok.Text), which throws a FormatException for non-numeric text such as an empty box or a typo. The existing comment even records this. I'll add a null check before the ToString call, so a missing tax office is handled the same way as an empty one. For the year, I'll switch to int.TryParse into a local rok, declared once and reused by both branches. A failed parse then just makes the condition false. That matches the comment's existing rule that any other pairing skips generation without a message, and I'll update the comment to say so. I'm not adding a message box, so the behaviour stays consistent with that rule.

The cbWersja.SelectedValue.ToString() calls could hit the same null problem, so that still needs a look. Tests should cover four cases: cbUS with no selection does nothing, a year of "abc" or an empty year skips generation, version 1 with 2020 generates while 2019 does not, and version 2 with 2022 generates while 2021 does not.